Several DAL test classes each carry their own private copy of the same helper that reads one column of a DataTable as text, and AutoSubsTests also has a row-sequence variant. Each fix or tweak has to be repeated in every copy, so the helper should live in one shared place.

Right now DistributorTests, LookUpTests, InvoiceTests, FactSheetTests and AutoSubsTests each declare a private static Col(DataTable, string). All five copies are identical: they turn every row's value into a string with Convert.ToString. AutoSubsTests also declares an overload that takes IEnumerable<DataRow>. Every class already takes StandIn in its constructor, so StandIn is a natural home for the helper. I'll add public static Col overloads there and have the DataTable version delegate to the row-sequence one, so the conversion lives in a single place.

I'd rather keep the call sites as plain Col(...) than write StandIn.Col(...) everywhere. A using static StandIn; directive in each test file does that. Then I delete the local copies, since leaving them would shadow the shared ones. The helpers don't change what they return, so the tests should pass without edits. Any other test class that still has its own Col probably needs a look too.